The enemy and world test classes each define their own private helpers for two common jobs. One counts the scene objects cloned from a named prefab. The other places a prefab in the level and lets one frame run so its Start has executed. The copies are identical, so any fix or tweak has to be made twice and can drift apart. Both behaviours should live once, in the shared helper class the tests already use, and every existing assertion should behave exactly as before. The weapon tests also repeat a block that builds a Powercube; that repetition should go too.

Today EnemyTests has a static Count(name) that goes through Game.All<Transform>() and counts transforms whose name equals the given name plus "(Clone)". It also has a static Spawn(prefab, at) that calls Object.Instantiate with identity rotation, casts the result to Transform, calls Host.Step() once and returns it. WorldTests has the same two methods, with the same bodies. The tests depend on both. Counts back assertions such as exactly three EnemyRunner clones, two to four Grubs, or seven Allies. Spawn sets up the trap rooms from map.roomcatalog, the power-up pads and the grubber and infected enemies.

The problem is plain duplication. If one copy changes, for example to step more frames or to match names differently, the other class quietly keeps the old behaviour, and the two suites stop measuring the same thing. The single Host.Step() in Spawn matters in particular. The comment I want is "as the scripts place them, and one frame for its Start", because callers such as `traps.Find("Turret")` and then reading `AIScript_EnemyTurret.chase` expect the instance to be initialised.

The obvious home is the static Game class. Every test already calls it for All, Do, Aim, Enemy and Teleport, and All is what Count is built on. A shared base class for the test classes would also work. But it would change their structure for two methods, while Game is already the place where scene helpers live. So I move Count and Spawn into Game, unchanged, and call them as Game.Count and Game.Spawn at every site in both classes. Near and Health stay local because they read each class's own player field.

WeaponTests needs care. It has its own Count(name, near = 30) that also filters by distance from the player. That is a different question from the scene-wide count, so I leave it alone rather than folding it in. Its unqualified calls still resolve to the local method, and the new member in Game does not collide with it. The same file builds a Powercube in two tests with identical lines: a GameObject tagged "Powercube", a BoxCollider, a Rigidbody with gravity off, and a position lifted half a unit above the target. That becomes a private static helper taking the base position, with both call sites passing Ahead(3).

Things to watch: the moved Count must keep the exact "(Clone)" suffix match. A looser match would start counting scene objects whose names merely contain the word and would break the exact-count assertions. Spawn must keep returning the Transform and not the GameObject, because callers chain Find, GetComponent and GetComponentInChildren on it and read position. Any other test class that defines its own copy of these helpers still needs a look, since I only know of these ones.

The current assertions are already the test. No new fact should need pinning beyond behaviour staying the same. Those assertions cover the ally and pad counts in the power-up test, the turret, runner and grub checks in the enemy tests, and the trap rooms in J31_Traps. The hook tests using the Powercube helper should still attach and break the joint as before. If any of them shifts, the helpers were not moved faithfully.